A points-only card with nothing about to expire still shows a "points to expire" notice once the user goes back to the home page. The first load is correct, but the reload brings the notice back. The home page should keep showing no expiring points, so customers aren't misled.

When the client is reloaded, the view model copies the server's client data into Acesso.Cliente.Pontos. It sets PontosAExpirar from PontosDisponiveis instead of from the server's PontosAExpirar. OnNavigatedTo parses that field as an int to decide TemPontoAExpirar. So any card with available points looks like it has points expiring once the reload's data is shown. The fix is to copy the server's own PontosAExpirar. It is probably a numeric string already, as OnNavigatedTo expects, but that still needs a check.

While here, I want to fix two related things. If the home page fails after being opened with refresh "N", it should not call RecarregarGreeting again, because that would loop. ExecuteLogin is async void, so its rethrown AggregateException never reaches the caller. It should show a red toast and call SendListErrors instead. The test should pin down that TemPontoAExpirar stays false after two returns to "Principal". The first return reloads in the background, and the second shows what was loaded.